When an approved estimate is merged into a work order and the server cannot be reached, the app should show the "convert work order failed" alert and leave the estimate as it was. It must not be marked Converted on screen or in the device database. Otherwise the estimate looks merged even though the server never accepted it, and it can no longer be merged again.

The merge test only covers the happy path: copy all lines, run MergeToWorkOrderCommand, and land on CustomerInfoView. Nothing checks what happens when the estimate's save is refused. I suspect the merge path sets the Converted status on the in-memory estimate, and perhaps stores it locally, before it knows the server's answer. A refused save would then leave a converted estimate on the device. I still need to read the merge code in the view model to confirm the order of these steps. The fix I want is that the status only changes once the server accepts the save, and that on failure the local record and presentation.Estimate keep their earlier status. This goes along with the wider effort to keep stored data intact when the server is silent, which I am also applying to sync and to attachments.

To test it, I turn the existing test into a theory on serverAnswers, so both outcomes share the same setup. In the failing case I clear the alert and run the merge inside AppFixture.ServerUnreachable. I then wait for UserDialogs.LastAlert to equal AppResources.ConvertWorkOrderFailed. Finally I check that the Converted status ID appears neither on the stored estimate from GetWithChildren nor on presentation.Estimate.